The names in the driver interop layer for the vibrance provider hide what they mean. The interface-ID constants are called hash primes and mix values. The color status record calls its fields Id, Kind, Offset and Length, when they actually hold a version and current, minimum and maximum levels. I want the names to say what they are, so readers don't need side comments to decode them.

In KernelImports, the six interface identifiers are named HashPrime, HashOffset and HashMixA through D. They are really the lookup IDs for initialize, enumerating physical GPUs, reading a GPU value, finding a display, getting color data and setting color data. The provider passes the same numbers as literals to GetFunction. NativeRecord's first field, Id, is the packed size/version word. The provider fills it with the struct size OR'd with version 1 in the high bits. The provider also needs a comment to explain that Kind, Offset and Length are the current, minimum and maximum levels.

I'll rename the constants to InitializeId, EnumPhysicalGpusId and the rest. I'll rename the fields to Version, CurrentLevel, MinimumLevel and MaximumLevel, and keep their types and order so the marshalled layout and size don't change. The provider then has to use the new field names, and the explanatory comment can go. Its GetFunction calls should probably use the named constants instead of repeating the literals. A test should pin down that the record size stays the same and that the level fields feed GpuColorCapability and MapPercentToRange in the same order as before.